The program checks for updates against a fixed address built into the code, and that address cannot be changed without rebuilding. We need the address to be a normal setting, with the current address as the default, so that an installation or a test setup can point the check somewhere else. Separately, when a screen's handler throws an unhandled exception, .NET shows the error dialog and the program keeps running, but under Mono the program exits. We want the same behaviour on both: the dialog appears, the program continues, and Quit closes it.

At startup, when Settings.Instance.CheckUpdates is on, the code builds the check URL from a hard-coded address and appends the executing assembly's version (three parts) and UpdateChannel. I will move the base address into Settings and give it a constant name, UpdateCheckUriName, next to the other name constants. The property follows the pattern the other settings use. The getter reads Instance[UpdateCheckUriName]. If the value is missing or whitespace, it writes the current address back as the default and raises OnPropertyChanged, so the stored settings then show the value in use. The setter stores the value and raises the event, like UpdateChannel does. The query string stays as it is now, and the setting holds only the base part without "?from=". A value that already ends in a query string would give a malformed URL. I will accept that rather than try to parse the value.

For exceptions, Main currently calls EnableVisualStyles and SetCompatibleTextRenderingDefault, then Application.Run(new MainForm()), with no ThreadException handler. Under Mono the unhandled exception ends the process. Hooking Application.ThreadException before Run and showing a ThreadExceptionDialog matches what .NET does by default. When the dialog returns Abort, which is what Quit produces, I call Application.Exit. Any other result lets the message loop carry on. I considered setting UnhandledExceptionMode instead, but an explicit handler gives the same result on both runtimes.

Tests drive Program.Main on an STA thread with XDG_DATA_HOME pointed at a temporary folder. A test should check that UpdateCheckUri returns the default when nothing is stored and that the default is then persisted. It should also check that a stored value is used as given. Another test should check that a screen whose handler throws, such as the info screen under Mono, does not bring down the main form.